Failures in the ZalraDor client code vanish without a trace. The worker loop and the log-stream reader catch exceptions and discard them, so nobody can tell why a run stalls or a connection drops. Errors should be recorded in the application log. Also, after a thread split, articles that were never sent to the server should keep their local details, which today get wiped along with the moved ones.

The retry loop around _Run catches a bare Exception, sleeps for 30 seconds and tries again, throwing the exception away. The log reader's Run method in the other file is worse: a bare catch with an empty body, and a comment that admits errors are swallowed. I'll bind the exception and pass it to AppLog.Log in both places. The sleep-and-retry and the finally block that calls ConnectionClosed stay as they are, so only visibility changes, not control flow. I'll update that comment to say errors are logged.

After client.SplitThread returns, the loop over articles blanks Subject, Size, Author and so on for every entry, including ones that are not ZalraDorArticle and probably were never part of fileIDs. I'll skip anything that is not a ZalraDorArticle so those keep their data. This assumes fileIDs is built only from ZalraDorArticle instances, which I still need to confirm where that list is assembled. A test should split a mixed list and check that only the ZalraDorArticle entries are cleared.